The text content code checks COM failures against bare negative numbers such as -2147220968 and -2147220918 before raising PDFSecurityException. Nobody can tell which control error each number stands for, so the checks are hard to review or keep consistent with other callers. The checks should state which named control error they test, with the same behaviour as now.

In the text content class, three catch blocks compare comException.ErrorCode against literal ints. The first two test -2147220968 and the third, the page numbering one, tests -2147220918. On a match they throw PDFSecurityException with "Wrong password or wrong User/Owner open mode."; any other COMException is traced and the method ends up returning false. The SCode enum declares these HRESULTs by name, and its doc comment says the values are unsigned, so a COMException comparison has to use unchecked((int)SCode.X). I map -2147220968 to SP_E_OPERATION_DENIED and -2147220918 to SP_E_ASKPASSWORD. The value of each member still needs a check against its literal, because I don't want any of the checks to change meaning.

I am using the existing enum and not adding local constants, because that keeps every caller on one set of names. The same replacement goes into the image, drawing and document classes. Writing the cast unchecked keeps it valid whatever the project's overflow setting is. The doc comment should stop saying callers check these codes "by number". A test should feed COMExceptions with both codes and confirm that the right catch blocks throw PDFSecurityException, while other codes still give false.